The Items property on BindableContentView does not keep the layout in step with its collection. Views already in a collection when it is assigned never show up, because only later additions are mirrored. Replacing an element or clearing the collection leaves stale views on screen. Assigning a new collection keeps the old collection's views displayed alongside the new ones. Pages that build their collection before binding it, or that clear and refill it, show the wrong content. The layout's children should match the bound collection at assignment and after replace or clear.

Today the property-changed callback for ItemsProperty only subscribes to CollectionChanged on the new collection. It ignores whatever the collection already holds, and it does nothing with the old value. Inside the handler only Add and Remove are handled, so Replace and Reset fall through the switch. The doc comment on Items even records that pre-existing items are not added. The problem is that the callback only ever reacts to deltas and never brings the children in line with a full collection.

I will fix this in the callback. When the old value is an ObservableCollection<ContentView>, I remove each of its views from Children. When the new value is one, I add its current contents before hooking CollectionChanged. In the handler, Replace removes OldItems and adds NewItems. Reset clears Children and then re-adds everything in items. The Reset event carries no OldItems, so rebuilding from the collection is the only reliable source. I will also update the Items summary to say that existing items are added.

There are some edge cases. Children.Clear() on Reset removes every child, not only those that came from Items, so it assumes the layout holds nothing else. I should check the call sites for that. Replace appends the new view at the end rather than at the replaced index, so ordering can drift. A test should cover several cases: assigning a pre-filled collection yields those children, and clearing removes them. Replacing an element swaps the view. Reassigning Items drops the previous collection's views and shows only the new ones.